Several names in the main page code are misleading or misspelled, which makes it hard to read and maintain. The headset tab button is stored as `testButton` and exposed through a public getter misspelled `getHeasButton`. The method `setDeadZore` has nothing to do with dead zones; it shows a view tip. A local variable called `reserve` actually holds the currently selected index read from the custom config data. These names should be corrected so they describe what the code does. The fix must not change behaviour, and every caller in the project must keep compiling.

The constructor builds the headset tab as a transparent Button with fixed size. Its content is a white TextBlock showing `S_Strings.getHeadset()`. It wires `headsetButton_Click` to the button and adds it to `stackPanel`, but keeps it in a field named `testButton`. That looks like a leftover from experimenting. Other code reaches the button through `getHeasButton`, which drops letters from "Headset". Elsewhere, `setDeadZore(int i)` dispatches work onto the UI thread through `Dispatcher.RunAsync`. The code calls it with 3 when `i == 1` and with 2 when `i == 0`. Given the `viewTip` field, it probably selects which tip to show. "Dead zone" is both misspelled and the wrong concept here, so I'll name it after what it does. In the handler that reads the SHChannel, byte 2 of `custom_config_data_src` is compared against the computed `i` to decide whether to call `isShowTisp(false)` or pick a tip image. Calling that value `reserve` hides that it is the current index.

I'm choosing a plain rename over anything larger, such as folding the button setup into XAML or reworking the tip logic. The goal is readability with zero behavioural risk. The same cleanup is happening across the project's other files: `DeadZore` becomes `DeadZone`, `XboxWried` becomes `XboxWired`, and `featrue` becomes `feature`. Keeping this file to a rename matches those. I'll leave the Debug.WriteLine message text ("reserve:") as it is, because only the variable changes. Updating the log wording could be a separate tidy-up.

Because `getHeasButton` and `setDeadZore` are public on MainPage, any callers elsewhere, for example through `Const.mainPage`, have to be renamed in the same pass. I still need to search the project for every use so nothing breaks the build. The `headsetButton_Click` handler name already exists, so the new field name `headsetButton` simply lines up with it. Nothing else in the class should collide with the new names, but the compiler will confirm that.

There is no new logic to test. The key checks are that the solution builds and that everything is still wired the same way. The headset button should still appear in the stack panel, still show the localized headset text, and still fire its click handler. The view tip should still get 3 for `i == 1` and 2 for `i == 0`. The comparison between the config byte and the computed index should still hide or show the tip image exactly as it did before.